When I rename a trip and click Next, and a .tsf file with the new name already exists in the same folder, the app crashes instead of telling me what went wrong. It should show an error dialog explaining the name clash and leave both files untouched, so I can pick another name.

Right now, when the trip name changes, the handler builds a new path from the directory of Property.FilePath plus Travelname_textbox.Text and ".tsf". It calls File.Move on that path with nothing around it. If a file already sits at that path, File.Move throws an IOException, nothing catches it, and the form crashes. The fix is to catch IOException around the move, show a Japanese error MessageBox saying the rename failed and asking the user to check for a same-named file, and return early. Returning early keeps Property.FilePath on the old path, and the read that comes after the move is skipped. I could check File.Exists before moving, but catching the exception also handles other IO failures and avoids a race between the check and the move.

A test should open an existing file and create another .tsf with the target name. It should set the textbox to that name, click Next_button, and assert that exactly that message appears. It should also assert that the other file's contents are unchanged and the original file still exists. After that, renaming to a free name should still work.